The new-mission dialog lets a folder name through when it differs from an existing mission's folder only in letter case, such as "SP_TEST" next to "sp_test". On the game's platform those are the same folder, so saving would clash with the existing mission. Treat such names as already taken.

DoesMissionDirExist currently combines each campaign folder under MissionsFullPath with the mission folder name and asks Directory.Exists. On a file system that is case-sensitive, "SP_TEST" is not found when only "sp_test" exists. The dialog then enables Save and creates a second folder that the game would treat as the same mission. I want the check to ignore case no matter what the host file system does. So I list the subdirectories of each campaign folder and compare Path.GetFileName with missionDirName using OrdinalIgnoreCase. I check first that the campaign folder exists, because GetDirectories throws on a missing path.

The mission-generation test currently asserts the opposite: it saves "SP_TEST" and expects a separate Mission.xml there. That test has to change. Entering "SP_TEST" should now produce the "A mission with this folder name already exists." error and leave Save disabled, the same as the exact-case name.